Reloading the desktop with CreateDesktop(true) makes key presses and navigation pane panel changes and item clicks fire their handlers more than once, once more for each reload. Each of these events should be handled exactly once, however many times the desktop is rebuilt.

CreateDesktop subscribes Desktop_KeyDown to KeyDown at the top. After BuildNavigationPane it also subscribes navigationPane1_PanelChanging and navigationPane1_ItemClick. Nothing unsubscribes them. So every call with reloadOnly set to true stacks another copy of each delegate. The existing comment already admits this. A second reload means three invocations per keystroke or click. That probably repeats navigation work or key actions. I'll remove each handler just before adding it. Unsubscribing a delegate that isn't attached is a no-op, so the first build still ends with exactly one subscription. I prefer this to guarding the subscriptions on reloadOnly. It works no matter which path calls the method. It also doesn't depend on whether navigationPane1 is recreated during the build, which I'd still want to confirm in BuildNavigationPane.

The comment about the handlers has to change to describe the new behaviour. Other subscriptions elsewhere in CreateDesktop, such as on language controls, may have the same problem and still need a look. A test should call CreateDesktop(false), then CreateDesktop(true) several times. Then it should raise KeyDown, PanelChanging and ItemClick and assert that each handler runs once.